When a field is deleted from a content table, the sort definitions that use it should have their indexes dropped. Today a sort whose first listed field is the deleted one is missed, so stale indexes and sort entries linger. Every sort using the field should be caught, whatever its position.

For each Model_Sort in mList, the loop checks whether Column1 or Column2 contains "," + FieldID + " ". On a hit it calls FMBLL.DeleteMdbIndex for the table and for its _Special counterpart. The match needs a comma before the ID and a space after it. A field that sits first in a column has no comma in front, so a sort keyed on the deleted field as its primary column is never matched and its indexes survive. The existing comment already admits this.

Matching on the bare ID would be too loose, because one ID can be a substring of another. So I prepend a comma to each column only for the test. That keeps the exact comma-delimited match and lets the first field hit. The comment also says removal relies on the ", " form. The removal code further down probably has the same first-position gap and still needs a look. A test should cover a sort with the field first, in the middle, and absent, plus a similar ID.